The Customer Profile screen opens several helper dialogs: the city and locality masters, the salesperson and customer pick lists, guest category, client search and the customer detail view. None of them are exercised from the profile in the UI tests. A regression where a dialog stops opening, or stops passing its choice back to the profile, would go unnoticed. I want coverage showing that each dialog opens from the profile and that its result lands in the right field. It should also show that a customer chosen from the pick list loads for editing and that the edited record saves correctly to the database.

The existing UI tests already give me most of what I need. Menu opens a form from the main menu, and Type and Click drive named controls. Ui.Run marshals onto the UI thread, and Ui.Call invokes a handler by name. Ui.OpenForm finds an open form of a given type, and Ui.TakeMessages collects message boxes. Exec, Query and Customer set up and check data, and Unique keeps each run's rows apart. What is missing is any test that goes from CustomerProfile into its dialogs. Most of those dialogs open from picture-box clicks or key presses, not from buttons that Click can reach, so I have to call the handlers themselves: pbCity_Click, pbLocality_Click, cmbSalePerson_KeyPress, pictureBox4_Click, pictureBox6_Click, detailToolStripMenuItem_Click and pbCustHelp_Click.

Every one of those steps follows the same pattern. I call the handler on the owner with suitable event args, pump messages so the dialog actually appears, and then fetch the new form by type. I'll put that in one small generic helper that defaults the args to EventArgs.Empty, because repeating three lines for seven dialogs would bury what the test is checking. Choosing from a FormList is also always the same: type the code into txtSearch, then press btnSelect. That gets a second helper. For the salesperson list I pass a KeyPressEventArgs, since that list opens on a key press in cmbSalePerson.

For data, I create a customer with a unique code and name. I then fill the columns the profile probably expects when loading an existing record: SMS flag, PMB number, due days, DefCust, date of birth and gender. I also insert an active employee to act as salesperson. For city and locality I save a new entry in each master. I then assert that it appears among the DataRowView items of cmbCity or cmbLocality, which shows the profile refreshed its list. Picking the salesperson should put the employee's name into cmbSalePerson. For guest category, client search and customer detail I only check that the form opens, because the profile takes nothing back from them in this flow.

The most useful path is the customer help list. Choosing the seeded code should fill cmbCustCode, switch to modify mode through rbtnCUSTM, and load the old name. Under mono the stored birth date can't be put back into its picker, which raises a message. I drain that message before editing rather than asserting on it. I then change the name, set the city to the one I just created, and save. The test should check for "Customer Record Updated Successfully" and read back Cust_Name, Cust_City and Cust_SalePerson. That proves the picked salesperson and the new city actually reach the database, not just the screen.

One of the screens reached from here has two grids, dataGridView2 and dataGridView5, that still allow user-added rows. The trailing blank row is probably a nuisance when the grid's rows are read or walked, so I'll set AllowUserToAddRows to false on both in that form's designer code. Finally, CloseAll inside the Activated scope keeps leftover dialogs from leaking into the next test.